The application loader still depends on the old Microsoft.Practices.Unity container, which is outdated and blocks moving the solution to the current Unity package. It should build and behave the same against the newer Unity library, including treating failed service injection as a null result.

This code imports Microsoft.Practices.Unity. In two places it wraps SystemManager.InjectServices(this) in a try block and catches Microsoft.Practices.Unity.ResolutionFailedException, returning null when the resolution fails. The newer Unity package puts these types under the plain Unity namespace, so both the using directive and the fully qualified exception name have to move there. Inside namespace Lanrovel.ApplicationLoader, a bare Unity.ResolutionFailedException could bind to some Lanrovel or nested namespace called Unity instead of the library. Writing it as global::Unity.ResolutionFailedException avoids that ambiguity. I keep the qualified form rather than relying on the using directive because it keeps the catch explicit about which exception it expects.

The behavior should stay the same: a resolution failure still yields null. Other files probably need the same namespace switch and the package reference update, and I still need to check them. A test should force an unresolvable dependency and confirm that the new ResolutionFailedException is caught and that null comes back.